The llama model tests that run on CPU ask for more than they need. Each one loads a 1024-token context and the cancellation test allows up to 900 generated tokens. On constrained CI machines this costs time and memory. The tests should keep checking the same behaviours (max-token stopping, caching, cancellation) at a smaller scale, and should drop any assertion that depends on prompt length.

Today `Load()` builds a `LlamaModel` with `contextSize: 1024`, two threads and the cpu backend, and every test goes through it. The cancellation test calls `CompleteAsync` with `maxTokens: 900`. It waits until `GeneratedSoFar` is nonzero or the task finishes, then cancels, expects an `OperationCanceledException`, and asserts `GeneratedSoFar < 900`. For generation of that length to be possible, the context has to be large. That is probably why 1024 was chosen, and it makes the KV cache and setup on CPU more expensive than these tests need.

My plan is to drop the context to 512 and the cancellation budget to 300. I keep the assertion bound equal to `maxTokens`, because the test only needs to show that cancellation stopped generation before the budget ran out. 300 tokens plus the system message and user prompt should still fit in 512, but I need to check that the prompt is not so long that it pushes the total past the context. I also remove `Assert.True(last.PromptTokens > 20)` from `CompleteStopsAtMaxTokens`. It pins a detail of the prompt and tokenizer rather than the stopping behaviour. The assertions on generated tokens, `GeneratedSoFar` and `CachedTokens == 0` stay, and the other tests that use `Load()` also need to be checked against the smaller context.